The easy-capture timeline view has a lot of needless cast clutter. Fields that are already views are cast back to View before calling SetBackgroundColor, AddView or setting Elevation. Literal zeros are cast to int before being passed to Layout. These casts add noise and make the layout code harder to read. I'd like them cleaned up with no change in behaviour, so the code is easier to maintain and review.

Right now the constructor creates m_segmentContainerView as a FrameLayout. It then casts that field to View both to set a transparent background and to add it as a child. The selected-sector setter casts m_selectedSectorView to View before setting Elevation to 0 on the old selection and 1 on the new one. The playhead bar and the progress bar are both laid out with a left edge written as (int)0, even though the literal is already an int.

None of these casts do anything. A FrameLayout is a View, so SetBackgroundColor and AddView resolve the same way without the cast. The selected sector view probably derives from View as well, since the existing code uses Elevation on it and calls Update. I should check its declared type to confirm that Elevation is reachable directly and is not hidden by a member of the same name. If it is reachable, the cast can go. Casting 0 to int is just redundant. I'll leave the other casts alone, such as the ones on top, x and y, because those turn floats into ints and are really needed.

Since this only strips casts, there is no new logic to test. The build must still compile. A quick manual check should confirm three things: the segment container stays transparent, the selected sector is still raised above the others, and the played bar and progress bar still start at the left edge.